The player controller keeps the bow upgrade level in a private field called `index3`. The name says nothing about what the value means. It is a copy of `VariableSave.upgradePlayer3`, read once at scene start, and it decides how many arrows each shot fires for every arrow type. Anyone reading the shooting code has to trace back to `Start` to learn what `index3` is. The field should have a name that makes its meaning obvious where it is used. Behaviour must stay exactly the same: same arrow counts, same thresholds, and the same read-once-per-scene timing.

Right now `Start` copies `VariableSave.upgradePlayer3` into a private int named `index3`. The comment there says the value is read once per scene, so an upgrade made later in the same scene has no effect until the component starts again. After that, each of the four arrow cases in the shooting switch (plain `bow`, `bowFire`, `bowPoison`, `bowIce`) checks `index3` three times. Equal to 0 fires one arrow. Greater than 0 and less than 3 fires two. From 3 up to but not including 5 fires three. A negative value, or 5 and above, matches no branch and fires nothing, which the comment in case 1 already spells out.

The only problem is the name. "index3" reads like a position in some collection, or the third of several indices. It is really an upgrade level. The comparisons `index3 > 0 && index3 < 3` don't tell the reader that these are upgrade tiers. The "3" in the name probably mirrors the `3` in `upgradePlayer3`, but that link is only visible in `Start`.

I'll rename the field to `upgradePlayer3`, matching the static it copies. Someone searching for `upgradePlayer3` will then find both the source and the local snapshot, and the connection becomes obvious. I thought about a more descriptive name tied to arrow count. But that would bake in an assumption about what the upgrade means beyond what the code shows. Keeping the saved variable's name is the most honest option.

I also thought about dropping the field and reading `VariableSave.upgradePlayer3` directly in the shooting code. That would change behaviour, because upgrades made mid-scene would apply immediately instead of on the next `Start`, and the existing comment documents the read-once timing. This is a pure rename, so the cached field stays.

The field is private, so the rename shouldn't reach other files. Still, I should check that no other code uses reflection or string lookups on the name `index3`, and that no serialized data refers to it. Private non-serialized fields aren't saved by Unity's serializer, so scenes and prefabs probably aren't affected. Every use is in this class: the assignment in `Start` and the twenty comparisons across the four arrow cases. All of them need the new name, and none of the literal bounds (0, 3, 5) change. Inside the class, the unqualified `upgradePlayer3` will refer to the instance field. The static is always written as `VariableSave.upgradePlayer3`, so nothing becomes ambiguous.

A test should pin down the arrow count for each upgrade level, for each of the four arrow prefabs. Levels 0, 1, 2, 3 and 4 should give one, two, two, three and three arrows. Level 5 and a negative level should give none. A test should also confirm that changing `VariableSave.upgradePlayer3` after `Start` doesn't change the count until the component starts again. The same results before and after the rename would show that behaviour is unchanged.